Marking a customer as sent should only clear its "modified" flag, but the data layer can only run SQL text built by string concatenation, with no way to pass values alongside a statement. I want callers to be able to run an insert/update/delete with values supplied separately, so the sync step can write just that flag reliably.

Today every write goes through NonQuery. It builds a SqlCeCommand on vCon, sets its text, and attaches the transaction when vModoTransacional is on. Nothing feeds parameters into that command. I want to run something like "UPDATE clientes SET modificado = @p0 WHERE (codigo = @p1)" with values bound. Rather than copy the connection, transaction and error handling into a second method, I'll add an overload, NonQuery(string, params object[]). It stores the values in a field, delegates to the existing NonQuery(string), and clears the field in a finally block. The existing method then adds each stored value as "@p" + index. A call with only a string still binds to the non-params overload, so the new one does not call itself.

The finally reset matters. If a statement throws, the next plain call must not pick up stale values. Parameters are positional: @p0 is parametros[0], and so on. The client-table side needs an UpdateModificado that uses this overload. MarcarComoEnviado should call it instead of loading the customer and doing a full tb.Update. A test should save a customer, mark it sent, and confirm it drops out of the modified listing. It should also confirm that a later unparameterized NonQuery still works.